In MainWindow, the private method that builds the status poll timer is called DispatcherQueueHelper. The name does not say what it does, so the constructor is harder to read. The page-selection switch also carries a cast that seems unneeded. I want both tidied with no change in behaviour.

The constructor sets _poll from DispatcherQueueHelper(). That method returns DispatcherQueue.GetForCurrentThread().CreateTimer(), so it is really a timer factory, but its name sounds like a general utility. I'll rename it CreateTimer so the call reads as what it does. It's private, so the only call site to update should be the _poll assignment, though a quick search of the project is worth doing to be sure. The interval, the Tick handler and the conditional Start for the live case stay as they are.

In Select, the switch feeding Nav.SelectedItem casts its first arm, StatusItem, to object. The arms are probably all the same navigation item type, and SelectedItem takes an object, so the switch has a natural type and the cast adds nothing. If an arm turns out to have a different type, the compiler will not flag it, because the switch is then target-typed to object. No new test is needed. The existing build and page-selection behaviour are enough to confirm nothing changed.